In NotInstalledForm, the property setters that wire up the LinkLabelMicrosoftEdge and ButtonClose events store the event handler in a local named `value0`. That name is unclear and easy to confuse with the setter's own `value`. The goal is to make these setters read plainly, so a maintainer can tell at a glance which variable is the incoming control and which is the event handler. Behaviour must not change.

Each setter is synchronized. It builds a delegate from the handler method, either LinkLabelMicrosoftEdge_LinkClicked or ButtonClose_Click, and stores it in a local called `value0`. If the old backing field is non-null, it unsubscribes that delegate. It then assigns `value` to the field and, if the new control is non-null, subscribes the same delegate. The trouble is only the name: `value0` sits right next to the implicit `value` parameter and suggests it is a copy or variant of the incoming control, when it is really the event handler. I'll rename it to `handler` in both setters. That says what it holds and doesn't clash with `value`.

The rename is all I'm doing. I'm not inlining the method group into the `-=` and `+=` statements. Keeping one local delegate keeps the unsubscribe and subscribe visibly symmetric, and the null checks and ordering stay exactly as they are. The rename is local to each setter, so nothing else needs touching. Other setters in this file probably follow the same pattern and are worth a look for consistency. If there is a test, it should confirm that replacing a control detaches the handler from the old instance and attaches it to the new one.